The generated wrapper classes, such as the AttributeUsageAttribute wrapper, still spell their shared wrapper types through old namespaces: VallaRel.Common.ClrObject, VallaRel.Reflection.Type, and System.IntPtr for AsPointer. The rest of the wrapper layer refers to these types by their VallaRel-level names: VallaRel.ClrObject, VallaRel.Type and VallaRel.IntPtr. Because of this mismatch, wrappers expose inconsistent signatures and may not line up with the other generated classes. The wanted outcome is that this wrapper's public surface uses the same VallaRel-level type names as its siblings. Its behaviour and dispatch IDs should stay exactly as they are.

This wrapper holds an inner attribute, _AttributeUsageAttribute, and exposes its members through COM-visible methods with explicit DispId values. A few of those members name wrapper types by fully qualified paths: TypeId_, the ClrObject overloads of Equals and Match, and AsClrObject, which all use VallaRel.Common.ClrObject; GetType and GetWrappedType, which return VallaRel.Reflection.Type; and AsPointer, which returns System.IntPtr. The other wrappers changing alongside this one, including BadImageFormatException, MemberInfo, Module and PerformanceCounterPermissionAttribute, are moving to VallaRel.ClrObject, VallaRel.Type and VallaRel.IntPtr. This class has to follow so the generated surface stays uniform.

The fix is a rename of type references in signatures only. Method bodies keep calling ClrUtils.AsClrObject, ClrUtils.UnwrapObject, ClrUtils.AsPointer and base.GetType() exactly as before, and every DispId stays put. I am leaving the unqualified ClrUtils references alone, as the sibling files do; PerformanceCounterPermissionAttribute still calls VallaRel.Common.ClrUtils, so the helper class itself is not moving. I also considered adding using directives and dropping the qualification. I am not doing that, because the sibling wrappers spell these types with fully qualified names in their signatures, and short names would risk clashes with System.Type and System.IntPtr.

Two edge cases need a look. First, AsPointer now returns VallaRel.IntPtr while ClrUtils.AsPointer probably still returns System.IntPtr, so a conversion between them has to exist. Second, GetType and GetWrappedType return System.Type values from _AttributeUsageAttribute.GetType() and base.GetType(). These compile only if VallaRel.Type has an implicit conversion from System.Type, which presumably is how VallaRel.Reflection.Type worked before. Someone needs to check that these types, and VallaRel.ClrObject, are actually declared at the VallaRel level.

A test should build the wrappers and show that AsClrObject and TypeId_ still round-trip through UnwrapObject. Equals and Match given a ClrObject of the wrapped attribute should return true. GetType should report System.AttributeUsageAttribute, while GetWrappedType reports the wrapper class.